The painting code for the appointment timeline control is hard to follow. Box geometry relies on bare numbers (3, 22, this.Height - 6) that are really one shared layout. A variable called barWidth holds a height. The post-appointment arrow is drawn with names like ar, l, w, edP, bBrush2 and strIcon that say nothing about their purpose. Anyone changing the layout or the arrow has to reverse-engineer it first. Please make this code self-explanatory without changing a single pixel of the output. Boxes, title bars, arrows and delay labels must look exactly as they do today.

Two drawing routines are involved. The item loop starts x at 3. For each item it builds an outer rounded rectangle at y 3 with height this.Height - 6, a 22px title bar at y 3, and a white lower part starting at y 23. The height value lives in a local called barWidth, which is simply wrong, because it is the vertical extent of the box. The connector routine draws an arrow. Its shaft runs from r.Left to r.Right - 25 between t and b, and its head goes from that point to r.Right at the vertical midpoint. The locals are ar (the 25px head length), l (the midpoint), w (the head's left x) and edP (the path). The label text is strIcon, even though it is the delay in minutes and has nothing to do with icons.

The root problem is naming, not logic, so I want a strictly behaviour-preserving change. For the box layout, I'll give the left margin, the top offset and the title-bar height named class-level constants: MARGIN, BAR_TOP and BAR_HEIGHT. Then the overall height can be written as this.Height - (BAR_TOP * 2). That matches the old 6 only if BAR_TOP is 3, and the constants must equal the current literals (3, 3, 22) or the output shifts. I need to make sure the constants are declared somewhere in this class with those values, and that the names don't clash with anything already there. The misnamed local becomes boxHeight.

I'm not folding the white section's y of 23 into BAR_TOP + BAR_HEIGHT. That sum would be 25, not 23. The existing comment says the white part deliberately starts at 23 and takes 2px of extra height to overlap the border. Rewriting it as an expression would either change the picture or hide that quirk, so the literal stays, and only its height is expressed as boxHeight - BAR_HEIGHT + 2. The 4px corner radius and the 3px shaft inset in the arrow stay as they are too. They aren't part of the shared layout, and naming them adds little.

In the arrow routine I'm renaming for meaning only. ar becomes headLength, l becomes middle, w becomes headLeft, edP becomes arrowPath, bBrush2 becomes arrowBrush, and strIcon becomes delayText. Each AddLine call keeps the same points in the same order, so the path is identical. The dispose calls at the end have to follow the renames. I also need to check that no other reference to the old names remains elsewhere in the method, because a missed one would fail to compile. That failure is at least loud.

Behaviour has to stay put in a few places. If the connector is narrower than 25px, headLeft ends up left of r.Left and the shaft folds back. The comment documents this and I'm not touching it. The zero-width early return stays. The label falls back from "N Mins" to the bare number when the measured width exceeds r.Width, and then relies on Character trimming. That fallback is unchanged apart from the variable name, and the Length == 0 branch keeps measuring "X".

For verification, the most useful check is a rendering comparison. Paint the control into a bitmap before and after the change, and require the two to match pixel for pixel. The cases should cover several control heights, an item with a normal post-appointment delay, a connector narrower than 25px, and one narrow enough to force the number-only label. Matching images would confirm that the constants carry the old values and that no coordinate was swapped during the renaming.